Scripts compiled outside this class's assembly, such as probably gameplay scripts in another language or folder pass, cannot call EnemyInfo's helpers for finding an enemy's info and root transform. They need to reach these lookups so enemy handling works from every script.

Right now EnemyInfo.Of climbs from a component's transform up through its parents until it finds an EnemyInfo. RootOf returns that EnemyInfo's transform, or the component's own transform when there is none. Both are marked internal, so only code in the same assembly can use them. Unity probably builds scripts into separate assemblies by folder and language, so callers in a later or different pass cannot see them. InternalsVisibleTo is probably not practical with the assemblies Unity generates, and moving files around is fragile. Making the helpers public is the simplest fix, and their behaviour stays the same.

The same problem applies to SplineControllerEx.UpdateInternal and EnemyManager.Add, so they become public too. EnemyManager's List<SplineControllerEx> becomes an ArrayList with a cast at the read site, probably so that nothing generic is exposed to those callers. A test should pin down three things. The helpers must compile when called from a script in the other assembly. Of must find an EnemyInfo on a parent. RootOf must fall back to the component's own transform when no EnemyInfo is found.